Two entity classes cast every register value (work state, buzzer state, fault ID, alarm ID, grid state) to int before handing it to Helper.ModbusValueConvter for text lookup. The values should go to the helper as they are, so the calls fit its parameter type. The decoded status, fault, alarm and grid text must stay the same, and the two classes must stay consistent.

In Parse, each status field is cast to int and passed to Helper.ModbusValueConvter along with its lookup table and a flag. The flag is false everywhere except SystemAlarm, which passes true; the comment in the sibling class says alarms are a bit field. The likely reason for the change is that the helper's parameter type no longer matches int, or no longer needs it. Then the cast either forces a conversion the helper doesn't want or picks the wrong overload. I still need to check the helper's current signature and the declared types of WorkState, BuzzerState, SystemFaultID, SystemAlarmID and GridState. I want to be sure passing them straight compiles and resolves to the intended method. Dropping the casts is the simplest fix. It avoids adding another conversion layer, and both classes share the same block, so I change them together.

Everything else stays the same. A zero SystemFaultID or SystemAlarmID still gives string.Empty, the alarm lookup keeps true, and the software-version formatting below is untouched. A test should check a few typical codes for each field and confirm the strings match before and after. It should also cover values near the top of the field's range, where a signed/unsigned mismatch would probably show up, and more than one alarm bit set at once.